The evolution preview doesn't reliably show whether the player can evolve with the soul kind currently selected. The evolve button should be enabled only when the player holds enough of the selected soul kind and disabled otherwise. Switching soul tabs should update the button at once. Players shouldn't be offered an evolution they can't pay for.

Today EvolveProxy.Show requests evolve/show and hands the EvolveVO straight to the callback. The held souls and items are never re-read at that point. So the BeforeEvolve screen compares requirements against whatever bag state is already loaded, which may be stale. I'm making Show reload the inventory and only call back once that finishes, so the preview always compares against fresh holdings. I chose this over having the scene fetch the bag itself because the proxy already reloads the bag after the evolution itself. The button's enabled state then follows from comparing the held amount of the selected soul kind with the requirement. How the scene reacts to tab changes still needs a look.

The tests pin this down. In the existing evolve flow for unit 102, EvolveButton is interactable before the click. For unit 104 the default tab's soul kind is short, so the button starts disabled. After OnClickSelectedSoulTab switches to the other kind, the button becomes interactable, with no reload of the scene between the two checks.